The 100 Decimals and 100 Binary records behave backwards. These marks are times in seconds, so a faster (lower) time should count as a new record and replace the stored one. Today, slower times are accepted as records and faster ones are ignored.

The record check method, ComprobarRécord, and the method that stores a mark both switch on the mode name. Every case compares with greater-than: "Decimal 1 second" does it, and so do "100 Decimals" against dec100 and "100 Binary" against bin100. For the timed-by-count modes that is fine, since more digits is better. For the two 100-digit modes, though, the mark is the time taken, so the higher value is the worse one. The fix is to flip those two comparisons to less-than in both places, so the check and the store stay in agreement. The storing method repeats the comparison, so it cannot overwrite a record with a worse mark even if it is called without the check. I'll adjust the comment there to say "worsen" instead of "lower", because "lower" is now misleading.

One edge case needs a look. With less-than, an initial value of 0 for dec100 or bin100 means no time can ever beat it. I'll need to check how those fields are initialised and loaded elsewhere, probably treating an unset value as "no record". A test should pin down that a smaller time replaces the record, that a larger or equal time does not, and that the other modes still favour higher marks.